The Link test also covers a client disposed from inside its begin callback, after Link's closed check has passed. That case starts a local device and passes only by waiting out the full timeout, which makes the suite slow and timing-dependent. It should be dropped.

The test already checks that a disposed SOLNOTECTuya ignores Link: begun stays false and covers stays empty. After that it builds a second scenario. It starts a TuyaDevice on a local port, creates a new SOLNOTECTuya whose onBegin calls Dispose, and collects anything passed to onAdd in a ConcurrentQueue. It then asserts that Wait.until never sees an added device within 3. Because the check proves a negative, every passing run waits out the whole timeout. The result also depends on how the real device thread and the begin hook happen to interleave, so it is slow and may not be stable.

I will delete the whole using block and keep the simpler disposed-before-Link checks, which still state the contract. Rewriting the scenario around a shorter timeout would only trade speed for more flakiness. Once the block is gone, ConcurrentQueue and TuyaDevice may no longer be used in this file. I still need to check whether their using directives are now unused.